Tooltip and UI colours are written as literal strings all over the UI code: "orange", "#888888", "#8a8a8a", "#ffd24a" and the boss and synergy orange "#F08A24". They are easy to mistype and hard to retune consistently. I want each shared colour defined once and used by name everywhere, with no visible change to what players see.

In this file the repair-level insertion and VanillaQualityLine both call Colored with the literal "orange". Subtitle colours the boss-trophy note with "#F08A24". Elsewhere the synergy Name helper uses that same hex, and a string of tooltip and panel helpers repeat "orange", "#888888", "#8a8a8a" and "#ffd24a". Nothing ties these copies together, so changing one shade means a text search and hoping every copy is found. I'll put named constants on TextStyle for the shared roles: Orange for values, Grey for resting or concealed text, Header and Favored. The boss orange goes on HuntGroupStyle as BossHex, next to the group colours it belongs with. Synergy names reuse BossHex too.

This file probably inherits Colored from TextStyle or wraps it, since it calls Colored unqualified. The bare Orange reference needs to resolve to TextStyle.Orange. I'll check that it compiles without qualification and qualify it if not. Each constant has to keep the exact old value, including the named colour "orange" rather than a hex, so the rendered output stays byte-identical. A test should assert that VanillaQualityLine and the boss subtitle produce the same markup as before. A project-wide search should also confirm no colour literals remain in the files not yet converted.